The Translator add-on is still built on Umbraco 7's persistence model, where the repository gets a DatabaseContext and passes an ISqlSyntaxProvider into every query. That model is gone in the Umbraco 8 version we are moving to, so the language-to-user association repository no longer compiles or runs there. The repository needs to work on Umbraco 8's data access while keeping the same lookups: everything or a list of ids, a single id, a user plus culture name, by user, by language, and save and delete. That way the translator section keeps its per-user language permissions after the upgrade.

Today LangUserRepository is built from a DatabaseContext and a logger. It keeps the context's SqlSyntax in a public _sqlSyntax field and passes it into every Where<LanguageUser> and From<LanguageUser> call. Reads go through _dbContext.Database.Fetch. Save and Delete each open a transaction with GetTransaction and call Complete. GetBaseQuery builds a plain Sql with Select("*") and From<LanguageUser>. LangUserService creates this repository itself from a DatabaseContext. All of this is Umbraco 7 API, and the rest of the add-on, including the migrations and the startup handler, is moving to Umbraco 8 composers, components and IMigrationContext.

In Umbraco 8, repositories don't hold a database. They read it from the ambient scope, so the dependency becomes an IScopeAccessor. I'll add a private Database property that returns _scopeAccessor.AmbientScope.Database, and have GetBaseQuery start from AmbientScope.SqlContext.Sql(), which returns Sql<ISqlContext>. The NPoco extension methods on that type already know the syntax, so the _sqlSyntax argument goes away from every Where and From, and the SqlSyntax using gives way to NPoco and Umbraco.Core.Scoping. Query shapes stay as they are: the Id > 0 filter that later Where calls can be appended to, the "empty ids means all rows" behaviour, and FirstOrDefault for the single-row lookups.

I could inject IScopeProvider into the repository and open a scope in each method. But that is the service layer's job in Umbraco 8, and splitting it that way lets several repository calls share one scope. So LangUserService takes an IScopeProvider plus the repository, and wraps each call in CreateScope(autoComplete: true). Create calls the service's own Get rather than going straight to the repository, so the lookup gets a scope. Both classes are registered with RegisterUnique in the composer. Resolving the Database property lazily on every call matters because a singleton must not capture a scope.

The main edge case: AmbientScope is null outside a scope, and any repository call made without one will throw. Every caller has to go through the service, or open a scope itself. The Create path now runs the existence check and the save in two separate scopes rather than one, so a concurrent insert between them stays possible, just as before. I'll keep the GetTransaction blocks in Save and Delete. Inside an ambient scope they probably nest in the scope's transaction, but I should check whether that still behaves well under NPoco's scope database. The culture-name comparison still follows database collation, and a null culture name still never matches.

Other pieces change with this. The migration becomes an Umbraco 8 MigrationBase taking IMigrationContext. Its Up becomes Migrate, and TableExists replaces GetTablesInSchema. The section moves from SectionService.MakeNew to an ISection appended in the composer. The startup handler becomes an IComponent that runs the migrations. I also still need to review any other code that creates LangUserService or LangUserRepository directly, since the constructors change.

Tests should cover these, inside a scope: GetAll with no ids returns every row and with ids returns only those rows. Get by id and Get by user plus culture return null when nothing matches. GetByUserId and GetByLanguage filter correctly. Save followed by Get round-trips a new LanguageUser, and Delete removes it. Calling Create twice for the same user and culture returns the existing row and does not insert a duplicate. A service call made with no outer scope should also succeed, which proves the service opens its own.